When the program starts without a command-line switch and I choose an option in the picker, pressing OK ignores my choice and acts on the empty command line. OK should carry out whichever switch I picked, exactly as if I had passed it on the command line.

Form1_Load copies Command() into a local named argument. When there is no switch, the picker probably fills that local with the chosen switch. The OK button handler does not use that value. It runs Select Case on Command() again, and a comment there says outright that this is the original command line, not the picked switch. So a run started without a switch matches none of the OK cases ("/ON", "/upgrade", "/install" and whatever follows) and does nothing useful. I could re-read the picker's selection inside the OK handler, but that would duplicate its mapping and miss any changes Load makes to the value. Instead I will move argument to a form-level field that Load assigns, and have OK switch on that field. The stale comment goes. The debug log line in OK still prints Command(), which is acceptable.

The fix is best tested end to end. I start the executable with no switch and pick the first option, then expect the upgrade manager's log to show /fromInstall and the settings key to exist. Picking a later option should remove that key.